In the member notes screen, several failures are handled badly. Cancelling the delete of a server attachment still removes it from the visible list. Submitting notes can fail with the busy indicator left on and no message to the user. Audio recording can fail silently, and the record button can be left showing "Stop". Attached files may also fail to open for upload. These paths should leave the UI correct and tell the user when something went wrong.

In the attachment removal method, a server attachment asks for confirmation. On confirm, it drops the link from memberNoteModel.d_AttachmentList. After the branch, Fileslist.Remove(item) runs for every path, so a cancelled delete still hides the entry. The comment there even admits it. I'll add an else that returns early, so only a local file or a confirmed server delete reaches the list update. Then I'll rewrite the comment to say that. I keep the shared removal after the branch rather than copying it into each arm.

In the submit method, the catch only writes to the console. IsBusy is probably set true earlier and left on, so the spinner never clears. I'll reset IsBusy and call ShowMessage with the exception message. For upload, new FileStream(path, FileMode.Open) defaults to read/write access. On files that are read-only, or that another process holds, that can throw, so I'll ask only for FileAccess.Read. The streams still stay open until the request finishes, and that part stays as it is.

For recording, the start handler sets the button to the "Stop" state, then awaits RecordAudio. If recording never starts, or has already stopped, the button is stuck. After the await, when recorder.IsRecording is false, I'll restore StartRecording, a green background and white text. RecordAudio's empty catch swallows errors, so it will show the formatted AUDIO_FAILED message. The 91 passed with it is an unclear code whose meaning I'd confirm in StringResources. Tests should pin down that a cancelled delete keeps the entry, that a failed submit clears IsBusy and shows a message, and that a failed recording resets the button.